Calls into the shared text lookup still go through the unclear `ary` qualifier, as in `ary.FeatureFlags.GetString(...)`. This file uses it for the name checks in the document-property setters (`SetParameter`, `SetText`, `SetInteger`, `SetDate`, `SetFlag`, `SetDecimal`, `SetMappedValue`) and for building the hidden field's name. Every caller, in this file and across the rest of the project, should reach `FeatureFlags` through its configuration namespace instead. The same ids must keep resolving to the same text, so messages and generated field names stay exactly as they are.

Each public setter here starts with `Spreadsheet.Common.BinaryHelper.RequireText`. It passes the name argument and a text fetched by numeric id from `ary.FeatureFlags.GetString`. `SetMappedValue` does the same check on `aspect_id`. Later it builds a new `aspect_id` by joining two looked-up strings with `forma.GetFlags()` and `addedValue`. `addedValue` is the flags OR'ed with 0x1000000. That name is then used to create the hidden duplicate field. So the lookup class is reached in two ways: for the text of a validation message, and as part of a field name that gets stored.

The need is a change of qualifier. `FeatureFlags` is to be referenced under `Config2` rather than `ary`. Other files are making the same switch: `Metadata3`, `Streams`, `Definitions`, `Resources` and `SpreadsheetModel`/`Shapes2`. Those files use `GetString` and also `atbh`. Once the old qualifier no longer resolves to this class, every call site that still says `ary.FeatureFlags` probably stops compiling. So this file has to follow along with the rest.

I could add a using-alias that maps `ary` onto the new namespace and leave the bodies alone. That would be a smaller edit. But it keeps the unclear name alive in every file and hides where the lookup really lives. It would also be inconsistent with the other files, which spell out the full qualifier at each call. I also don't want to wrap the lookup in a local helper: the call sites are one-liners and stay readable when fully qualified. The plan is a straight replacement of the qualifier at every use, with no change to arguments.

The numeric ids are the main thing that must not move: 216072, 216084, 216096, 216108, 216120, 216132, 216144, 216156 and 216184. A slipped digit would quietly produce a different message. In the `aspect_id` concatenation it would produce a different hidden field name, and that name may be matched against fields already in saved documents. The order of arguments to `string.Concat` has to stay the same as well. The `AddItem` calls, the `ceo.FieldKind.Document` kind, `DocInstance()` and the trailing `false` are not part of this and stay as they are.

Beyond the files already being updated, I need a project-wide search for any remaining `ary.FeatureFlags`. Callers of `atbh` need the same search, since one of the other files uses it. There may also be other members on the same class. Any leftover will show up as a build error, which is the easy case. A leftover that still resolves through some other `ary` type would be worse, so that search matters more than the compiler alone.

For tests, I'd pin down the behaviour that must not change. Each setter given an empty or null name should still fail `RequireText`, with the same message text as before. `SetMappedValue` should still produce a hidden field whose name is built from the first looked-up piece, the field's flags, the second looked-up piece and `addedValue`, in that order. A build check that finds no remaining `ary.FeatureFlags` reference would catch call sites that were missed.